The static map that says which metric prefixes each unit may be entered with is declared but never filled in. The summary says the constructor relies on every unit it receives being present in that map, so any lookup fails today. Each supported unit needs its allowed prefixes: none, custom units and degrees take no prefix, while voltages, currents, resistance, conductance, inductance and capacitance each get a sensible range. That way values can be entered and shown with the right prefixes.

Right now `_metricPrefixesForUnit` is a static readonly IReadOnlyDictionary with no initializer and no assignment I know of, so it stays null. The doc comment says the constructor depends on every unit it receives being present, so the first construction would probably fail on a null dictionary, or on a missing key if the map were only partly filled. Elsewhere in this set of changes the time axis moves from unit-specific prefix names like Second and Millisecond to the generic None, Milli and Micro. So MetricPrefix is now unit-neutral, and each unit's allowed set has to be spelled out per unit.

I'll fill the map with an inline collection initializer on the field. The data is fixed, so a static constructor or a lazy builder adds nothing. Units.None, CustomUnit and Degree get only MetricPrefix.None. Volt and VoltRms go from Nano to None. Ampere and AmpereRms go from Pico to None. Ohm allows None, Milli, Kilo, Mega and Giga. Siemens goes from Nano to None, Henry from Nano to Kilo, and Farad from Pico to Kilo. Ohm's entries are not in ascending order. I still need to check whether consumers treat the sequence as ordered, for example for a dropdown.

Any Units value missing from the map will still fail wherever the constructor looks it up, so I need to check the enum for members I haven't listed. A test should enumerate every Units value the instrument can produce and assert it has an entry containing at least MetricPrefix.None. It should also pin down specific sets, such as Ampere including Pico and Ohm including Giga.